The operator-name check in OperatorNameTask uses misleading variable names: a single character is called tempStr and its loop counter punchIndex. This makes the validation harder to read. I want clearer names, with no change in which names are accepted or rejected.

The loop in OperatorNameTask walks the selected item's text one character at a time. It accepts '_', '-', letters, digits and whitespace, and on the first other character it sets isValidName to false and stops, so "A.B" fails at the '.'. The name tempStr suggests a string, but it holds a char. The name punchIndex is unclear and says nothing about what it indexes. I'll rename them to ch and charIndex. The condition, the bounds (0 up to strName.Length, exclusive) and the early break all stay exactly as they are.

The same loop with the same odd names sits in the DataManagement name-entry check. Its comment says the allowed set matches this one, so I'll rename it the same way to keep the two readable side by side. A full rewrite, such as a shared helper or a LINQ All, would change more than a pure rename should. Behaviour is unchanged, so the existing tests should still hold: "A_B-1 x" is accepted and "A.B" is rejected.